Several mall accreditation files overcount the day's figures. Sales rung up on another terminal, or in another branch that uses this terminal's number, can end up in this terminal's discount and sales totals. A cash payment that settles more than one sale is counted once for each sale it is linked to. One mall's novelty sales amount is written with a thousands separator, unlike every other amount in that file. Each file should count this terminal's own valid sales and payments exactly once. A test should ring up a realistic day at the till and hold these numbers in place.

Most of the accreditation queries already filter sales by terminal, `show` and `status`, but not all of them. Some discount queries check `terminalno` without checking `branchid`. One sales query filters only on the cut-off and the date, so it sees every terminal, every branch and voided heads. The collection queries join `collectionsales` straight onto `collectionhead` and `collectiondetail`. When one collection head has two `collectionsales` rows, every detail amount is repeated, so the payment total grows with the number of sales it settles.

The reprint amount query joins by wid, and without a GROUP BY a head can come back more than once through its joins. The comment there says a receipt reprinted twice should be counted twice. That comes from the wid list, not from join fan-out, so grouping by `H.wid` keeps the intended behaviour. Elsewhere, the per-terminal OR check pairs `orPerZread` with `salesPerTerminal` by row position. That only works while both result sets happen to list the same terminals in the same order, so I match on `terminalno` instead. The GALVOVEL-style novelty field uses "N2", which produces "1,200.00". It should use "0.00" like the neighbouring fields.

For the collections I want exactly one `collectionsales` row per head. I keep that row instead of dropping the join, because the join to `saleshead` is what applies the cut-off and the date range. Using DISTINCT would not help, because the duplicate rows differ in `saleswid`. A derived table that groups by `headid` and takes MIN(`saleswid`) keeps the join shape intact in every query, so I make that same substitution in the collection queries of these files. With MIN, a payment is filed under its earliest linked sale, and that choice is deliberate. Other accreditation files that are not touched here probably use the same join, and they still need a look.

The test should build the day through the till instead of inserting rows by hand, so the data matches what the POS really writes. I add a small helper that opens a transaction with F1 and scans the barcodes. It then sets a quantity of ten on the last row. For a plain sale it uses F5. For a senior sale it sets `clssenior` and goes through the F12 menu with command "F7". Finally it pays cash with F8.

The scenario has four senior bread sales. The first is moved to terminal 2 and the second to branch 99 with direct UPDATEs. The third is voided with F6, and the fourth is this terminal's own. Then one department's product becomes a novelty, and a sale of water plus ten coffees follows. Last, an extra `collectionsales` row links that final payment to the previous sale with amount 0, which is exactly the fan-out case. After `generate_posxyzread` runs, the assertions cover several things. The senior discount must read 8.93 in Megaworld's summary and in Cathay Land's daily file. GALVOVEL must show a senior count of 1 and novelties of 1200.00 with no separator. Festival Mall's hourly lines must show the hour's net sales and transactions, including the voided one. The old RLC daily gross must be 1262.00. SM's daily collection cash must be 1440.42, which includes the 1212.00 payment exactly once.

The edge cases that matter are the other-branch sale with a matching terminal number, the voided sale, and a payment linked to two sales. The separator case only shows up once an amount reaches the thousands, which is why the test uses ten coffees. The expected strings are fixed-width and positional, so the assertions have to pick specific line indexes and comma fields.